Each wall keeps its per-stage settings in a member named with one letter, `S`. It holds things like the tieback safety factors, soil code flags, the tieback structural mode and the helical settings. A reader cannot tell from the name what it indexes. It is also easy to confuse with other single-letter collections nearby. That member is getting a descriptive name throughout the project, and the tieback capacity code in the soil reinforcement module has to use it. This is a naming cleanup only. Tieback capacities, safety factors and report labels must come out exactly as they do now.

In the soil reinforcement routine, almost every decision about a tieback's allowable load reads stage data through `DeepExcavation.Walls(0).S(k)`. These are all per-stage settings of the first wall at stage `k`:
- `Use_UserTiebackGEOFS` and `FS_TiebackGEO` for the user geotechnical factor.
- `SoilCode_Use`, `SoilCode_Index` and `SoilCode_Case` for choosing the soil code column and case.
- `UseMultipleCodes`.
- `TiebackStrMode`, which drives the Select Case.
- `FS_TiebackSTR` for the structural factor.
- `HelicalSettings` for the helical shaft and bearing factors.

The name `S` gives no hint of any of this.

The wall class is renaming that member to `Stages`. Other modules, the summary table builder and the helical wizard are switching to it as well. Once the old member is gone, every reference here stops compiling, so this file has to move with them. I am not adding a temporary alias that keeps `S` working next to the new name. An alias would leave the cryptic name in use indefinitely and hide call sites I have missed. If the member disappears outright, the compiler lists every remaining use. Late-bound access through Object would slip past the compiler, though, and that is worth a quick search.

The trap in this file is that `.S(` also appears on something else. `SoilCodeDefaults.Columns(...).S(...)` indexes cases inside a soil code column. That member belongs to a different type and is not part of this rename. A blind text replacement of `.S(` would break those lookups or silently point them at the wrong thing. Only the `Walls(0).S(` occurrences change. The `SoilCodeDefaults.Columns(...).S(...)` part of the `F_Qskin` and `AllowFSgeoUSER` expressions stays as it is, even though their arguments will read `Walls(0).Stages(k).SoilCode_Index` and `Walls(0).Stages(k).SoilCode_Case`. `iTbk.Slots(uBND)`, `SliceI.PallSTR(k)` and `SliceI.StageLabel2(k)` are untouched as well.

Nothing about the logic moves. The wall index stays `0` and the stage index stays `k`. The conditions keep their forms: `= True`, `= False`, the non-short-circuit `And` in the helical branch, and the fallback to 1.65 when user factors are disallowed. The order of overrides on `FS_GEO_0` and `FSG_STR` also stays the same. I am keeping this strictly a rename so any difference in output points to a missed reference, not a behavioural edit. The `.b` to `.Settings` rename seen elsewhere does not appear in this routine, so there is nothing of that kind to do here.

Beyond this file, every consumer of the wall's stage collection needs the same treatment. That includes forms, unit conversion code, summaries and anything that serialises or resizes stages, such as `RedimPreserveStaging`. Whether persisted project files depend on the member name is something I still need to check.

For verification, the build succeeding is the main guard. Beyond that, a regression test should run the tieback capacity calculation on a project with these stages:
- one using a user geotechnical factor;
- one with a soil code whose case disallows user factors;
- one with multiple codes;
- one stage for each `TiebackStrMode` case;
- a helical anchor stage with soil codes off.

It should assert that `PallSTR` and the `StageLabel2` strings are identical to the values before the rename.